Loading a project more than once breaks things. Each load adds its entries to the parallel lists on Form2 again, so they end up holding duplicates and no longer match what the form shows. Cancelling the open dialog also does not cancel the load: it goes ahead with whatever file name the dialog held before. A reload should leave Form2 holding exactly the loaded project, and a cancel should load nothing.

The loader clears linki, compani, telephoni and the other local lists before it shows OpenFileDialog1, and it ignores the dialog result. After a cancel, FileName still holds the last path chosen, so that file is probably read again. Inside the "{statey" branch every section also goes into Form2.ListBox1 through ListBox9, but nothing here empties those nine lists, so each load adds to them. I will check the result and blank FileName on anything other than OK. FileOpen then fails, and the existing error handler jumps to label 1, which matches how I am changing the other dialogs in the project.

I clear the nine Form2 lists only once the header is confirmed as "{statey", not before the dialog. That way a cancel or a non-project file leaves Form2 as it was, even though the local lists are already empty at that point. A test should load the same project twice and check that each Form2 list holds the same count as its matching list here. A second test should cancel the dialog after a successful load and confirm that no file is read and the title does not change.